Controller update-state queries are unreliable. Two controllers can sometimes be queried at the same time even though only one should run at a time. A controller whose query was cancelled, for example by a log fetch or a reset, is still queried if it happens to be the last entry in the queue. If its update is requested again while its cancelled entry is still queued, the request is silently lost and the row never updates. In addition, a log fetch that fails for any reason other than a config-tool error shows nothing, so the user does not know it failed.

Right now `Next` checks `_active` before it takes the queue's lock, and only `Update` sets `_active`, which happens later on a thread-pool thread. Between the dequeue and the moment `Update` starts, `_active` is still null. A second `Next`, triggered by another `QueueUpdate`, can therefore dequeue and start a second query. The fix is to move the `_active` check inside `lock (_updateQueue)` and have `Next` claim the instance by setting `_active` there, in the same critical section as the dequeue. `Update` still clears it in its finally. I need to check whether `Update` still assigns `_active` at its start; that would now be redundant, or could even clobber the claim. The doc comment on `_active` should say that `Next` sets it.

The skip loop in `Next` stops when the queue is empty, even if the last entry it dequeued has `WaitingForUpdateState` cleared by `CancelUpdate`. The comment admits that such an entry is still updated. I will discard `s` after the loop if it is not waiting, and assign `_active` only to an entry that really is waiting. Then a queue that holds only cancelled entries starts nothing.

`QueueUpdate` refuses any instance already in `_updateQueue`. After `CancelUpdate` the entry stays in the queue with waiting set to false, so a new request does nothing and the entry is later skipped. I could remove cancelled entries from the queue, but `Queue<T>` has no removal, and rebuilding it is clumsy. It is simpler to treat "queued but not waiting" as re-requestable: set `_queryVersion`, enqueue only if the instance is not already queued, and set `WaitingForUpdateState` again. The existing entry keeps its place in line. A second request while the entry is still waiting remains a no-op, and its `withVersion` is ignored.

A test should fill the thread pool so that the first query cannot start, then queue a, b and c and cancel b and c. It then re-queues b and asserts that its waiting flag is true again. Once the pool is released, a and b should reach Good, and c should never get update text. Separately, the log-fetch catch-all currently swallows everything. I will catch `Exception` and show "Error retrieving log: " with its message, in the same way as the `ConfigToolQueryException` branch, and update that branch's comment.